When a token rejects the PIN and the provider's error message begins with "O PIN APRESENTADO ESTÁ INCORRETO", the wrong-PIN case is not recognized. The search goes on trying other providers with the same bad PIN, and the user gets the generic "check the token/CSP" error. Every wrong-PIN message should be treated the same, wherever the phrase appears, so a user with only three attempts gets the right warning straight away.

Both CryptographicException handlers look for the phrase "O PIN APRESENTADO ESTÁ INCORRETO" in the upper-cased message with IndexOf. The first handler treats the PIN as wrong only when IndexOf is greater than 0. The second throws the generic token/CSP message when IndexOf is 0 or less. IndexOf returns 0 for a match at the very start and -1 for no match, so a message that opens with the phrase fails both checks. In the first handler the loop then tries more providers with the bad PIN, which could use up the token's attempts. In the second the user gets the wrong explanation. The existing comment already names this off-by-one.

The fix is to test for at least 0 in the first handler and less than 0 in the second. That matches IndexOf's "not found" value exactly. I'll drop the explanatory part of the comment, since the code no longer has that flaw, and keep the note that a wrong PIN stops the search. A test should throw a message that starts with the phrase, one with it mid-text, and one without it. The first two should count as a wrong PIN; the third should give the generic error.